Several gameplay checks in the Game class pass bare integers where they mean a specific key item, use item or enemy. These include the epic shop / hero mode key item, the star chunk and throwing axes items, and the ooze enemy. To read that code you have to already know what "2", "11", "34" or "12" stand for, and a renumbering elsewhere would silently break it. The wanted outcome is that these call sites state which item or enemy they mean by name, and that the game behaves exactly as it does today.

Right now Game tests KeyItemM.GetKeyItemStatus(2) in two places. One is when deciding whether to grant that key item once the player holds any epic coins. The other is GetHeroModeUnlocked, which returns true when the status is above zero. The coroutines call UseItemM.HandleUseItemExecution with 11 and with 34, and the ooze wave spawns enemy 12 through LevelM.SpawnSpecific. The meaning sits only in the number. Other files already compare against named members of the E enumerations, such as E.KeyItems.Tickets and E.Tips.DuelWorld, so the project has a home for these names. Game just hasn't been brought in line.

I'll cast the existing enum members instead of adding local constants: (int)E.KeyItems.EpicShop, (int)E.UseItemTypes.StarChunk, (int)E.UseItemTypes.ThrowingAxes and (int)E.Enemies.Ooze. Constants in Game would duplicate the mapping, and other files that refer to the same ids wouldn't share it. Key item 2 is also read in the world map panel's epic label check and in the meteor effect (item 11), so those should move to the same names in the same pass. That keeps every reader of a given id on one source. I'm leaving the literals 10 and 19, and Random.Range(30, 60), untouched for now rather than guess which enum members they map to.

The risk is a mismatch. The enum values must equal 2, 11, 34 and 12, or hero mode unlocking, the epic coin grant, the star chunk and axe triggers and the ooze spawns all change behaviour. I need to check each underlying value before relying on it. A test should pin that GetHeroModeUnlocked flips from false to true after the player gains epic coins. It should also confirm the ooze wave still spawns the same enemy id, and that each enum member's integer value equals its old literal.